When the source components feeding the target container are UpToDate or Complete, the command does not signal the copied outputs as generated, even though those states should count as ready. Only a Pending source should hold the outputs back, so healthy systems report correctly.

In the loop over source components, `UpToDateCompleteErrorAttention` is cleared whenever a component's `inputState` is UpToDate, Complete or Pending. That contradicts the flag's own name, which lists UpToDate and Complete among the acceptable states. The result is that a set of fully up-to-date or complete sources clears the flag, so the copy inside the `ContainerWriteLock` block is never signalled as generated. Pending is the only state that genuinely means "not ready yet." I am narrowing the condition to Pending alone rather than renaming the flag or restructuring the two-flag check. Doing so keeps the existing `UpToDateCompleteOrError` test untouched.

I also need to reword the comment so it says outputs are blocked only by Dirty or Pending sources. The Dirty-plus-Error example still fails the first test and stays valid. A test should confirm three cases. All UpToDate or Complete sources now get signalled. A single Pending source still blocks signalling. A mix of Dirty and Error sources still leaves the copy unsignalled.